The trend viewer sources carry many using directives that name namespaces which are not needed. Some of them even name classes, such as Define, Definition and TrendUtil, as if they were namespaces. The imports should be cleaned up so each file states only what it actually uses. That makes the build cleaner and dependencies easier to read.

In this file, the header imports GalleRex.Elvivia.Library, Library.SW1DNN, SW1DNN_VIEWER.Common.Data, Trend.Data and Trend.Forms. The file probably references nothing from those namespaces, so the directives only add noise and suggest dependencies that are not real. The imports the file likely relies on stay as they are: VisualBasic, C1FlexGrid, the SW1DNN_VIEWER root, Common, Common.Forms and the BaseExt alias to ProductExtensions. I drop the unused lines rather than suppress the warning, because suppressing leaves the false dependencies in place.

Elsewhere the same sweep turns imports of Define, Definition, TrendUtil and LoggingDataSearcher into "using static", since those are types whose members are called unqualified. The BaseExt alias still points into GalleRex.Elvivia.Library, so I need to confirm that alias alone covers every Library use here. A full build is the real check, and it should pin down that no symbol becomes unresolved or newly ambiguous.